Stored paths and web addresses for family files can arrive percent-escaped, so "My%20Door.rfa" appears instead of "My Door.rfa". Such names then fail to match local files and display wrongly. The string utilities need a tolerant way to turn these back into readable text. A literal '+' must be kept, because it is a legal file-name character.

The string helpers in this class currently only trim names and strip characters that no path may hold. Nothing in them undoes percent-escapes. Meanwhile, the new URL helpers and the cache lookup work with addresses whose segments are escaped. GetCachedFilePath unescapes AbsolutePath itself, but callers that take a stored path or address and compare it to a file name still see "%20". I want a single DecodeString that callers can use. It should return null or empty input unchanged, and on any failure return the input as it is instead of throwing, because these strings come from stored data and a bad escape should not break a load.

I use Uri.UnescapeDataString rather than a form-style decoder such as WebUtility.UrlDecode, because form decoding turns '+' into a space and would corrupt real file names. A test should pin down these cases: "My%20Door.rfa" decodes to "My Door.rfa"; "a+b.rfa" stays as it is; null and "" come back unchanged; and text containing a lone '%' comes back untouched. The call sites that will use this probably still need a look.